The stat updater sometimes stops sending anything. After a stats commit, the leaderboard scores are submitted one after another. If the platform refuses one of those submits because another call holds it, the updater never sends another update for the rest of the session. A completion callback that fires before the unlock or commit call returns leaves the updater stuck in the same way. Separately, an update asked to go out immediately loses that urgency if a normal update is queued after it. Every queued update should eventually be sent, and an immediate request should stay immediate.

Today `UpdateStat` assigns `dontWaitForAggregatesBeforeUpdating = updateImmediately` on every request. A later non-immediate request therefore clears an earlier immediate one, and the batch waits for `NUM_REQUESTS_TO_BUNDLE` or `REQUEST_AGGREGATE_TIMEOUT`. OR-ing the flag in keeps the early send. Whatever clears it after the commit still needs a look, so I know it is reset once the batch goes out.

The stuck state comes from `transactionPending`. The achievement unlock and stats commit paths set it only after `unlockAchievement` or `commitStats` returns true. If the callback fires before that return, it clears the flag and the late assignment sets it true again, with no callback left to clear it. I set the flag before the call and reset it when the call is refused. The leaderboard chain has a similar hole. When `submitLeaderboardScore` returns false, the code only logs, and `transactionPending` stays true forever. I clear it there. The chain then ends, and the remaining scores go out after the next commit.

I considered retrying the refused submit next frame, as the achievement path does. That would need extra state to resume the chain mid-way, and letting the next commit pick the queue up is simpler. The refusals only mean something if the platform marks itself busy as soon as a call starts. In the community data interface, `dllExecuting` should be set before each thread starts, not left to the worker. Otherwise two calls can both be accepted.

A test should drive a commit and, while the first leaderboard submit is about to go out, start another submit so the next request is refused. It should then check that the updater is not left pending and that later updates still reach the platform.